When the validator checks a pain.008 direct-debit document passed in as a string, the errors it reports do not carry line numbers that match the text. That makes the problems hard to find and fix before the file goes to the bank. Each validation problem in an in-memory document should be reported against its real line in the source text. Schema warnings should also be reported, both for files on disk and for strings.

The string path loads the text into an XmlDocument with LoadXml. It then wraps that DOM in an XmlNodeReader and builds the validating reader on top of it. The existing comment already says the reported line numbers may not match the source, because validation runs over the parsed tree and not the text. The fix is to build the validating reader straight from a StringReader over the same string with the same settings. Positions then come from the characters the caller passed in. I keep the LoadXml call as it is. Neither path sets ReportValidationWarnings, so schema warnings never reach SettingsValidationEventHandler. I add that flag in both the file and string paths so they behave the same. I still need to check how the handler treats warning severity, so that a clean document still produces an empty result. The two usings for RecebimentosCobrancas and Agendas look unused and can go. System.IO is needed for StringReader.

The tests should generate a document with the new CEPAservice and check that both the file and string validators return an empty message for it. A further test should break the string in several places and assert that each error is reported with its own line. That second test would fail under the current XmlNodeReader route.